The co-op win test sends the host's character to the enemy castle by reading the castle's world position from `CastleManager` and touching its projection. A real player cannot do that. They must scroll the enemy castle into view and tap it where the screen shows it. The test should win the way a user would, on both sides.

Right now `CoopHostsTouchOnTheEnemyCastleWinsOnBothSides` asks `battle.Get<CastleManager>().GetCastlePosition(BattleSide.Enemys)` and passes x and z to `BattleTests.TouchGround`. That helper projects the point through the Main Camera and touches it. The touch still lands if the castle is off screen, so the test never checks that the castle can be reached through what is visible. A cleaner fix is to drive the battle the way a user does. First a swipe on PlayerMoveRect, dragging from x 900 to 300 at y 300, which I assert starts with "dragged". Then a touch at the coordinates the screen text gives for "EnemysCastle_Lv1".

I am adding a `TouchShown` helper to BattleTests. It finds the line "NAME CONTROLLER at X Y" in `Player.Screen()`, fails with "is not in view" if the line is missing, and touches those coordinates. The single-player win test in BattleWinTests gets the same swipe-and-touch so the two tests stay consistent. What the test must pin down is that, after the swipe, the castle is listed on screen, and that the touch alone still leads to BattleWin and a NextPhaseButton on both host and guest.